The countdown logic in the world reward-video button is harder to read than it needs to be. Each time it sets the countdown text, it first builds the string in a throwaway local and then copies it into ShowNextGiftString a line or two later. Loading the stored next-gift time also goes through a one-use `lastExitTime` variable. The skins reward-video button has the same pattern. I want both cleaned up so the code reads directly. The button must behave exactly as before: the same countdown text and the same show/hide decisions.

Right now the per-frame check works out `calcdifference` and then runs three independent ifs. When the difference is positive, the first one formats Hours, Minutes and Seconds into a local `ShowNextGiftMsg`, sets CanShowButton to false, and only then assigns the local to ShowNextGiftString. The check for the stored string equal to "00:00:00" and the final `calcdifference <= Zero` check each build "00:00:00" from `Zero` in a local, set CanShowButton to true, and copy the local into the field. Since nothing reads the local between the format and the copy, assigning the formatted string straight to ShowNextGiftString has the same effect. The order of the three checks stays the same, so the last check still wins whenever the deadline has been reached.

The startup code and the reset path both read "NextGiftTimeWorld". Each one parses it with Convert.ToInt64 into `lastExitTime` and passes that to DateTime.FromBinary to set AddedSeconds. I can fold that into a single expression. The conversion and its possible exceptions stay exactly as they are, and they happen at the same point. I'm keeping the surrounding null check and the CanShowButton = false that follows the reset. I could factor the repeated "read the stored time" expression or the repeated "00:00:00" formatting into a helper. I'd rather not do that in a tidy-up, because it would change more lines and make it harder to confirm that behaviour is unchanged. Any questions about how the null check or the stored-value format really behave belong in a separate change.

The comments already in the code about days being dropped from the display and about the last check overriding the earlier ones stay true after this. So I'm leaving them alone. SkinsRVButton needs the same edits against "NextGiftTimeSkins". Its extra `SkinsRewards < 10` conditions must stay exactly where they are.

A test should fix the outputs, not the structure. With a stored time in the future, ShowNextGiftString should be the HH:MM:SS of the remaining time and CanShowButton should be false. With a stored time in the past, the string should be "00:00:00" and the button should show. For skins, the button should stay hidden once ten rewards have been claimed. AddedSeconds should also round-trip from a value saved with ToBinary.